The week planner's tests only check the English texts used when the device isn't German. Nothing confirms that a German locale yields German menus, labels and day names, or that tapping the battery bar keeps the battery line in place. Both should be covered so a regression in language detection or the battery tap shows up.

Today the test named EnglishTextsWhenTheDeviceIsNotGerman starts the planner under the default locale. It asserts that Sprache is 1 and checks the English texts of MenuItem1, CheckBox2 and Label26. It never tries a German device, so the branch where Sprache is 0 goes untested. The language probably comes from the locale through readSprache, so setting LC_ALL to de_DE.UTF-8 before Start() should flip it. I'll rename the test TextsFollowTheDeviceLanguage. After the English checks it finishes that planner, sets LC_ALL to German, starts a second planner, and restores LC_ALL to "C" in a Finally. That way a failure inside Start() can't leak the German locale into other tests in the shared collection. It then asserts Sprache is 0, the German texts "Datei", "Sonntag als 1. Tag" and "Di:", and "Di 15" on Label3.

Separately, clicking BatteryLife1 should speak and leave Label11 showing the battery line. A new fact raises OnClick on it. It pins Label11 to start with "Battery: " followed by BatteryLifePercent and "% ". I match on the start only, because the rest of the line probably varies.